The hero picture in the info card's 300 px box on the left is covered by a 45% overlay, which dims it. It should show undimmed, with the crop placed slightly left of centre, at 45% of the image width. That keeps the subject in view.

Right now the info card paints its hero image with DrawCover into a 300 px wide box at x 10. It passes cornerRadius 10 and overlay 0.45, so the picture gets a 45% overlay on top. The overlay is the problem: it darkens the image. There is also no way to choose which part of a wider image stays visible when it is cropped to cover the box. What I want is to pass a horizontal focus point instead, 0.45, so the crop sits a bit left of centre.

DrawCover's parameters are probably being reworked elsewhere, to take radius and focusX. That means this call has to use the new named arguments. Every other DrawCover caller also needs checking, because named arguments like cornerRadius or overlay would break. The comment next to the call should describe the focus point, not an overlay. A test should check that an image wider than the box is cropped around 45% of its width, is not tinted, and keeps the 10 px corner radius.